There is no coverage for reordering tabs from the keyboard. Ctrl+[ should move the current tab one place left and Ctrl+] move it back right, with the selection following the tab. A regression test is wanted so this behaviour doesn't silently break.

Only a test file changes, so the key handling probably already exists and just lacks a check. The test opens a main window with two paths, root and root+"sub"+S, reads the tab count n from the C_Paint_tabs object, and sends the keys through m.Do.On_key with C_Form.Ev.key_down, the way other tests here drive input. After Ctrl+[ I expect M_Current to be n-2. The current tab's F_Path should still be the sub folder, so the tab itself moved and focus didn't just jump to a neighbour. The tab now at index n-1 should be the root one.

Ctrl+] should then restore index n-1 while the path is still sub. I assume the sub tab starts last and selected. If Main_window orders tabs differently, the expected indexes need a look. Wrapping at the first or last position isn't pinned down here and can be left alone.